In an online race, crossing the finish line does not reliably end the race for the local player. Nothing starts the game-over flow when the runner reaches the line. The finish time sent to the room is read from the clock when the report goes out, not at the moment of crossing. The game-over screen never appears once everyone has finished. The local runner also never becomes the player whose character info is broadcast. A finished runner should record its true finish time, report it to the room, and see the results once all players have finished, unless someone has dropped.

Right now the worker's per-frame handler only deals with reconnection. It never checks whether the local character has reached the finish. UpdateGameOver exists and sends the username, a time and the Photon player ID over RPC, but nothing in this flow starts it. The time it sends is StartTime.DeltaMs read after a ten-second wait, so even if it ran it would report a time about ten seconds late. The handler that counts reached players only prints the count. It never moves the UI to game over. And when the local player object is chosen, SingletonManager.Instance.myPlayer is never set, so BroadcastDataToEveryone has no runner to push character customisation to.

I'll put the finish check in that same frame handler. When Me.Character exists, isReached is true, and IsStartGameOver is not yet set, I set IsStartGameOver and isGameOver together so the block runs only once. I capture StartTime.DeltaMs into Me.TotalRunMs at that moment. In a user-vs-user tournament I mark that game's tournamentStatus entry as GameOver. Then I start UpdateGameOver, which will send Me.TotalRunMs instead of a clock read taken later. Freezing the time at the crossing is better than passing a parameter into the coroutine, because other code can read Me.TotalRunMs too.

The race should end only when everyone is done. So in the reached-count handler I call GameUIController.Instance.OnGameOver only under four conditions together. The state must still be Running, this player must have started game over, and the completed count must be at least the photonPlayers count. No entry in playerUsrVSUsrReachedStatus may have isConnectionfailed set. Requiring Running keeps a late RPC from firing game over twice. The disconnect case needs a look: a dropped player blocks this path, and it probably has to be ended elsewhere. Checking the disconnect flag needs System.Linq.

Once localPlayer is resolved, I set myPlayer from its UpdatePlayerDetailsMultiplayer and broadcast. Tests should run a full lobby-to-race flow with a second remote player. They should check that ann's reached status shows game over and bob's does not, that the sent time matches the moment of crossing, that game over appears only after both finish, and that the local runner's characterInfo gets the broadcast flag.